Across the order view models, the private helper that turns a stored tblOrder or an API Order into an OrderListItem display row is named UpdateList. That name suggests it mutates a list, which misleads readers. The helper should be renamed so its purpose is clear, with no change in behaviour.

In each order view model, a private helper called UpdateList takes an object, checks whether it is a tblOrder or an API Order, and copies fields into a new OrderListItem. On an exception it logs and returns null. It never touches a list. The callers do the list work: they add its result to OrdersModelList, SearchList or SwapList. Because of that name, a reader at a call site like SwapList.Add(UpdateList(order)) could think the list is changed twice. The name ToOrderListItem says what the helper returns. Since the method is private, each view model has its own copy, so I have to rename every declaration and every call site together. Otherwise a file that is only partly renamed will not compile.

In this file, both the initial load loop and the paging path that skips duplicates call the helper, so both need the new name. In one of the files that holds a declaration, I am also renaming the locals TempList and OrderList to listItem and storedOrder. The old names were just as misleading, since neither is a list. Nothing about behaviour changes. The null return on exceptions, the default-valued item for unknown types, and the SN numbering all stay as they are. A full build is the main check. A simple test could map a known tblOrder and check that ID, OrderId and DisplayOrderId are copied, so the conversion is pinned down under its new name.